The combine-segments command has no test coverage, so nothing guards its behaviour. It should write the marked clips, in order, into a new recording beside the source show and report "Combine Complete" with that path. If no file comes out, it should report "Write Failed". In both cases the clip list should end up empty.

The existing cut tests cover adding and deleting segments and end with DelAllSegment emptying the ClipList. Nothing covers the CombineSegments command. I want two tests built from the same helpers: Play, SetFolder, Mark, Invoke and Output. In the success case I mark 1 to 3.5 and 5 to 9 seconds and add each as a segment. The only new .dvr-ms file in the folder other than show.dvr-ms should then be the combined output. The dialog should read "dialog Combine Complete: " followed by that path. The file's lines should list the show path with tick ranges, 10000000 to 35000000 and 50000000 to 90000000. That pins both the 10,000,000-ticks-per-second conversion and the segment order. It probably relies on a fake writer in the test harness that records clips as text; that still needs a look.

For failure, I point ClipList.OutputDirectory at a "gone" subfolder that doesn't exist, so no file can appear. The dialog should then start with "dialog Write Failed: " and the path under that folder. I check only the prefix because the file name is generated. Both tests also assert that the clip list is cleared afterwards, whether or not the write succeeded.